Test comments across the suites refer to other projects by bare numbers such as 033, 087, 016, 172 and 293. A reader cannot tell which project each number means. These references should name the project instead, for example WeltaRia.BusinessLogic or WeltaRia.LineItemOptions, so the tests explain themselves to anyone reading them.

In this DEC test file, two comments point at other code by number only. The class summary says "the configuration session (033)", and the comment above the bomassemblytype assertion says "087 stores an assembly's type as the number it parses." The sibling test files use the same convention with 016, 172, 205, 268 and 293. The numbers carry meaning only for someone who already knows the mapping, and the tests read as documentation of cross-project behaviour. Each number should become the project name it stands for: 033 becomes WeltaRia.BusinessLogic and 087 becomes WeltaRia.LineItemOptions.

Only comments change. The assertions, the XElement path into LineItemBOMs and the expected value "5" stay the same, so there is nothing new for a test to pin down. The main risk is mapping a number inconsistently. 033 must resolve to WeltaRia.BusinessLogic everywhere it appears, including the SessionLogic, ItemBusinessLogic, AddForm and Stacking summaries. Other numbers in the other files get the same treatment in the same pass, and a search for any leftover bare numbers is worth doing.